The start-screen tests each define their own way to read a label's text under a panel, and other suites do the same and reset leftover static state by hand. I want those tests to read labels through the shared test harness instead of private copies, so they stay short and consistent. I also want the offline-stamina test reduced to one plain case: 30 minutes offline turns 40 stamina into 70.

Right now StartTests has a private Label(panel, node) helper that finds the panel with TestGame.Find, looks up the child node and returns its UILabel text. That helper is the only reason the file imports UnityEngine. RaceJobTests carries a near copy called Text, so the same lookup lives in several places. I'm moving label reading onto a helper on TestGame that takes the panel GameObject and a node name. The teamname and tmoney asserts then call it with TestGame.Find("MainMenuUIPanel"), and the local helper and the UnityEngine using go away. I'm not adding a string-keyed overload, because passing the GameObject fits how RaceJobTests already holds its panels. In the same pass, the other suites stop resetting MainMenuUICtrl.useLic and AchievementBox.isShow by hand. I still need to check that the harness clears these before each game starts, otherwise tests could start depending on the order they run in.

The stamina test is currently a theory with two cases: 40 becomes 70, and 80 is expected to come back as 99. I'm turning it into a single fact: sp of 40, sptime set 30 minutes and 5 seconds in the past, and UIManager.instance.playerInfo.sp expected to be 70 after TestGame.Start. The name drops "UpToTheCap" to match. Dropping the capped case means this test no longer covers the cap, so I'll note that it probably needs covering somewhere else.